The player body tests cover very little. They only check that a player standing on ground can walk forward and turn its yaw. Nothing checks the other behaviour players rely on:

- arriving at the right scene entrance
- sprinting, and pitching the view
- control restrictions stacking and lifting per owner
- slow zones capping speed and blocking jumps
- scripted move and look targets
- interacting with objects and clearing pending markers

Exceptions thrown during a test also pass unnoticed unless a test happens to print them. I want these behaviours pinned down, and I want each test to fail when anything throws while it runs.

Today the Issue07 helper builds a camera, a ground slab and a disabled "Player" root tagged "Player", and returns its PlayerCore, which Activate then switches on. J21 spawns the player at (0, 0.5, 0) and checks OnGround and y = 0. It then walks along +z and checks the walk speed, and finally checks that yaw follows the look input. Exceptions only appear inside one assertion message, so a throwing Update elsewhere would not fail the test. The helper also has a Flat method that none of these tests use. I will drop it, though I still need to check that nothing else calls it.

For exceptions, I will record EngineHost.Exceptions.Count when Player() builds the body. A closing call then releases the input and asserts that the count is unchanged, and its message lists only the new entries. The overlay tests clear the list outright instead. I prefer counting from a baseline because it reports only what this test caused and leaves the shared record alone.

The player root also gets layer 8. The interactor's crosshair cast and the region observers probably filter by a player layer, so a body on the default layer could miss the slow zone or hit itself. I still need to confirm which layer the game masks.

I will rewrite J21 around the entrance path. A SceneChanger sets destination Hub with flag "north" and goes there. The scene then gets a default entrance and a flagged one named "North", placed at (5,0,5) and rotated to 90°. Activating the player should fire OnEntranceUsed and put the body at x = 5 with yaw 90. The test therefore also pins that flag matching ignores case.

Forward input should then move along +x at WalkSpeed, and holding Sprint should give SprintSpeed. After releasing, velocity should drop to zero. Look input on both axes should raise yaw past 95 and the camera angle past 5. HorizontalPoint should carry the yaw and ViewPoint the pitch. Committing to Hub at the end clears the flag so later tests do not inherit it. A separate test commits first and checks that the unflagged entrance wins over a flagged one.

The restriction test needs two owners, a Cutscene and a KeepControls, and checks that held input does not move the body. Removing the cutscene owner should return control while interaction and overlays stay blocked. Setting None should release an owner. A GameObject owner that gets destroyed must stop restricting after one step.

The slow-zone test walks +x into a 4-wide zone that has preventJump set. It checks SlowSpeed, and that a jump tap leaves the player on the ground. With custom speeds (1, 1.5), sprinting should give 1.5. After 90 more frames the player should have left the zone and be back at SprintSpeed.

For move and look targets, an emitter points at a spot (2,0,3) and a subject at (−5,1.25,3). Backward input should be ignored. Within 45 frames the player should arrive and face about 270. Clearing with the wrong owner must keep the target, and clearing through the emitter frees the player again.

The interaction test needs two small helpers. One builds an interactable box inactive, lets a setup callback fill its serialized fields, then switches it on. The other builds plain serializable objects by field name. The door sits at (0,1.25,2) in front of the camera. A pending evaluator uses one "All" group with an inverted trigger-count condition of 1, so the marker reads pending before use. After one Interact tap the door's event fires once, TriggerCount is 1, and both the evaluator and the runner's onStateUpdated report not pending.